The list-selection dialogs detect Escape, Enter and Up with raw numbers such as 27, 13 and 38, or with casts like (int)Keys.Up. The style differs from dialog to dialog and is hard to read. I want every dialog to check these keys by name, in one consistent way, with no change in behaviour for users.

Each KeyDown handler, here LbOperadores_KeyDown, first cancels speech. It then tests e.KeyValue against 27 for Escape, 13 for Enter and (int)Keys.Up for the top-edge sound. KeyValue is the integer form of the key code with the modifier bits stripped, so e.KeyCode == Keys.Escape, Keys.Enter or Keys.Up matches exactly the same presses. Modified presses such as Shift+Enter still count, as they do now. That makes this a readability fix rather than a behaviour fix. It also drops the inline numbers and the "38 is Up" comments, which become redundant once the key is named.

The Down checks already use e.KeyData == Keys.Down, which counts only a bare Down. That makes Up and Down asymmetric. I leave that and the hard-coded bottom indices untouched, because changing them would change behaviour and belongs in separate work. The same substitution has to go into every sibling dialog's handler so they all read alike. Other dialogs that still compare KeyValue against numbers need a look. A test should confirm that Escape closes and clears the stored value, that Enter on row 0 is still refused, and that Up at index 0 still plays the edge sound.